When creation of a new project fails or is cancelled and the user retries from the still-open dialog with auto-propose off, the target path keeps growing. Each attempt nests the project name again inside the previous attempt's folder. A retry should target the proposed directory plus the current name, the same as the first attempt.

Right now the confirm handler overwrites the field _projectDirectoryForNewProject with the combined path before it raises CreateProject. In the auto-propose branch that does little harm, because the base is recomputed from Helper.GetAutoProposedProjectDirectory every time. In the other branch the field is both the base and the result, so it is mutated in place. Failure or cancellation sets e.Cancel from ca.Cancel, and the container stays open with the entered values. The next confirm then appends _project.Name to a path that already ends in a name, giving something like base/Name/Name, or base/Old/New if the user changed the name.

My fix is to compute the path into a local and pass that in the command arguments, leaving the field as the stored proposal. I could reset the field after a failure instead, but that means keeping the original somewhere else. I still need to check that nothing else reads the field expecting the combined path. A test should cancel creation, confirm again, and assert that the second path is the proposal plus the current name.